Cancelling the on-screen keyboard while editing a selection's description still overwrites the description with whatever was typed, so a user can't back out of an edit. When the control is hosted as a partial view, the keyboard also opens against the wrong parent window. Separately, if writing a selection file fails partway, the file can stay locked. Routine and module lookups also leave some controller objects undisposed on the match path or when an error occurs. Cancel should leave the description untouched, the keyboard should appear in the right place, and files and controller objects should always be released.

When the alpha pad closes, the handler copies `_alphaPad.SelectedText` into `_tbDescription.Text` without looking at how the pad was closed. Pressing Cancel therefore behaves like OK. The fix is to copy the text only when `_alphaPad.DialogResult` is `DialogResult.OK`, and to dispose the pad either way. The opener always passes `this.Parent.Parent` to `ShowMe`. When `_partView` is set, the control sits several containers deeper, so that ancestor is the wrong host. I'll pass `this.Parent.Parent.Parent.Parent.Parent` in the partial-view case and keep `this.Parent.Parent` otherwise. That chain depends on the real container nesting in the part view, so I still need to check it against how the view is built.

In `CreateLocalSelectionFile`, the `XmlTextWriter` is a local inside the try. If anything throws before it is closed, the catch only reports through `ExceptionHelp.GenerateException` and the file handle is left open. I'll declare the writer as null before the try and close it in a finally when it isn't null. `SaveSelectionToFile` gets the same finally. That assumes its `textWriter` is already declared outside the try, which I'll confirm before relying on it. A `using` block would also work, but the existing try/catch reporting style fits a finally better.

In `GetModuleAndRoutineFromTargetInfo`, the routine loop disposes `tempRout` only when it does not match. The matching routine breaks out still alive, so I'll dispose it right after reading its `Name`. `tempModule` is disposed only inside the matched-module branch and `tempTask` only at the end of the try. Both leak on any exception, and the module also leaks when nothing matches. I'll move both disposals into a finally with null checks. That only works if both variables are declared and null-initialised before the try, which I need to verify. I also need to make sure nothing is disposed twice on the matched path now that the in-loop module dispose is gone.

The end-to-end test should open the description keyboard, type a value and press Cancel, then save. It should assert that the saved .sel file keeps the last value accepted with OK. It also covers a description that the command bar's OK rejects, followed by a valid edit, so the cancel case runs after a real change to the description.